In AppColorControlsDlg.AddTrackbarControl, trackBar, ctrlAuto and controlValue are declared as null at the top of the method and given their real values much later. ctrlAuto is even set to null twice. This makes the method harder to read and to review. The wanted outcome is that each local is declared where it gets its value, with behaviour unchanged.

AddTrackbarControl begins by declaring TrackBar trackBar, CheckBox ctrlAuto and Label controlValue, each set to null. It then builds the name label, and only after that creates the trackbar and the value label. ctrlAuto is set to null a second time just before the enableAuto check, which makes the first null useless. I will merge each declaration into its first assignment. trackBar and controlValue become declared at their new TrackBar() and new Label() lines. ctrlAuto becomes declared as null right before the if( enableAuto ) block, because it stays null when auto is disabled and the later code probably relies on that. Other files get the same cleanup in this pass: PresetDataParser and ControlEx. So this follows the same style as those files, not a larger restructuring.

The cleanup must not move any creation order, position, size or event wiring. trackBar.Scroll += evtHandler keeps its place. None of these variables is read before its first assignment, so narrowing the scope should compile and run the same. Before I finish, I still need to check the rest of the method for any use that depended on the early declarations. A test, or a quick visual check of the dialog, should confirm that the trackbars, value labels and Auto checkboxes appear as before, both with enableAuto true and with it false.